The base UI progression component has no common way to show the current level number in the middle of the bar. It also has nothing for emptying the bar again, and it keeps no record of how far the bar has moved. Subclasses and callers therefore handle these on their own, or they can't at all. The base class should provide them, so that every progression bar reports and resets the same way.

The file also still imports the CPM namespace. It should no longer depend on it.

At present the base progression class has empty virtual hooks such as Init and DecrementProgression. It tracks currentStep and steps, but it does not keep the position of the bar. Other code, such as the grid manager, reads currentProgressionInt. So I'm adding two shared fields to the base. The first is currentProgression, a float: it holds a share of the bar, or on the grid the step reached. The second is currentProgressionInt, the whole steps taken since Init. That way derived bars don't each declare their own copies.

For the centre label, the current level's number goes into textLevel through a virtual SetValueText that takes the current and next level as strings. The base uses only the current one, and bars that also show the next level can override it.

For resetting, I'd rather not have each caller zero fields by hand. A virtual ResetUIProgression sets currentStep, currentProgressionInt and currentProgression to zero, then calls ForceProgression(0) so the visual fill matches the state. Overrides that keep extra state probably need to call the base.

The CPM using goes, in line with a sibling file dropping it. I still need to check that nothing left in this file refers to CPM.

A test should check that after a reset all three values are zero and the fill shows empty, and that SetValueText writes the current level into textLevel.